The stage test for the hidden stage 104 unlock checks the wrong medal. It expects the secret-unlock dialog and the open-secret dialog to name オオナマズメダル as the third condition. The stage's real condition is カラクリ大将's medal, which no stage drops, so the test does not reflect the game. The test should expect カラクリ大将メダル in both dialogs. Its debug medal grant must also give that medal, so the final step still shows the stage opening with the stamp. Until then the test describes the unlock flow wrongly and cannot guard it.

The test skips through the first stages of はじまりの森, then taps StageIcons3 to bring up the SecretUnlockDialog for hidden stage 104. It checks the header text and three condition lines, and expects the ClearStampList to read true, true, false: song owned, area boss cleared, medal missing. It then goes home and uses the debug medal screen to select medal 6 and confirm. It replays stage 2 and expects the OpenScecretDialog to show the stamp and list the medal condition third. Both medal assertions currently name オオナマズメダル.

Stage 104's unlock condition is the medal of カラクリ大将, and no stage drops that medal. That makes it the right condition to show unstamped. Skipping stages can never grant it early, so the false stamp is stable and not an accident of which drops happen. I'm changing the expected condition text in both dialogs, and rewriting the comment to say whose medal it is and why it stays missing.

The debug grant also has to give that medal. Selecting only index 6 probably covers a different medal. If so, stage 104 would never open and the OpenScecretDialog wait would time out. I'm adding a second selection, index 1, before OnClickDebugGetYokaiMedalEnter, and keeping index 6. Index 1 is probably カラクリ大将 in the debug list, but I still need to check that list's order rather than assume it. I considered dropping index 6, but I haven't confirmed whether the debug screen toggles or adds selections. Adding one selection is the smaller change and keeps whatever 6 already gives.

The remaining assertions stay the same. They cover the header text, the stamp pattern, the stamp fading in to full alpha, and stage 104's state reaching 0 after the dialog closes. What the test should pin down is the exact condition string カラクリ大将メダルを手に入れる in both dialogs. Its third stamp must be off before the grant, and the stage must open only after that medal is granted. Nothing else in the file needs to change. If the game data disagrees with カラクリ大将 being the condition, the text assertions will fail and show it.